The export built from the grid's current page always leaves its last column empty. The headers come from grid columns 1 to 8, but each row fills only seven of the eight values. Every row should carry all eight values, so the exported data is complete.

Right now the method creates a DataTable and adds eight string columns, one for each of grid columns 1 through 8, named by their HeaderText. For each item in DataGrid1.Items it fills dr[j] from Cells[j+1] with j running from 0 to 6. The eighth table column is never written, so it is blank in every row. The cause is an off-by-one: the header loop runs i from 1 to 8, but the row loop stops one short. I'll change the row bound to 8 so it matches the header count. I could have trimmed the headers to seven, but that would drop a column the grid actually shows.

Several sibling pages have the same mismatch, off by one against their own header counts, and they need the same fix. It would also be worth checking the rest of the project for the pattern. Only the current page's rows are copied, and that stays the same. A test should bind a grid with known text in cells 1 to 8 and assert that column 7 of the table holds cell 8's text.